When this landing's world navigation is set up, the shop, repair box, inventory bag, mailbox and pointer backlights are unlocked and their routes are rebuilt. Any of them that an earlier mode removed from the world zone stay out of it, so the zone loses navigable targets after a mode switch. These backlights should return to the world zone each time this setup runs.

Right now this setup method unlocks each landing backlight and clears and rebuilds its route (up/down/left/right). The comment says openly that unlocked backlights are not re-added to the zone. So if a previous mode took, say, the repair box out of ZoneName.World, it still has valid routes after this runs but is missing from the zone's set. Anything the zone manager does with that set, probably selection or focus handling, then skips it. Unlocking and routing alone do not restore zone membership.

The fix is to call _zoneManager.AddBacklight(ZoneName.World, …) for each of the five backlights right after its route is set, and to reword the comment so it states the new behaviour. I'm adding each one explicitly rather than rebuilding the whole zone, so that any other members of the world zone are left alone. I still need to check whether AddBacklight ignores a backlight that is already in the zone. If it appends blindly, running this setup twice could create duplicates. The inventory bag is added too, even though no route leads to it. It stays reachable only by direct selection, but being in the zone is what allows that. A test should remove some of these backlights from the world zone, run this setup, and check that all five are in the world zone exactly once.